The IS code-specific calculation file carries using directives for namespaces it no longer needs, and so do many sibling files across the connection check code. Clean them up so each file imports only what it uses. Fewer stale references and less noise make later refactoring and dependency changes easier.

This file in PrideZa.ConnectionCheck.CodeSpecificCalculations.IS imports SyneLin.Connections.Data.Detailing, PrideZa.ConnectionCheck.RealizationGeometry, PrideZa.ConnectionDatabaseNET, SyneLin.Connections.Util.Geometry and CI.Validation. As far as I can tell nothing in the body needs them, so I'll drop them. Detailing helpers probably resolve through GALVENO.Connections.Data.Detailing and PrideZa.ConnectionCheck.Detailing, which I keep, along with the GALVENO geometry, service-type and WsLibCssService imports. The sibling IS and SNIP files shed the same set, and in places also PrideZa.ConnectionAPI.Data, SyneLin.WsLibCssService.Api, the CI namespaces and PrideZa.BimApi.

The risk is that a type in the body actually resolves through one of these namespaces, or that an extension method silently depends on one. The compiler will catch any missing type or method, so a clean build is the real check. For this file there is no behavior change, so no new test. The existing IS calculation tests only need to keep passing.